The receipt report needs its callers to hand it the tender list twice. Once it comes through the header, which already sums the tenders into the payment total. Then it comes again as a separate list of type and amount pairs, built by each caller. The sale-document path and the stored-receipt path both build that second list in their own loops. The printed payment lines can drift from the "Total Payments" figure, and every new caller has to repeat the work. I want the receipt to print its payment lines from the same source that produces the payment total.

Right now xrReceipt takes a List<KeyValuePair<string, decimal>> pPayments and prints one line per entry. It skips negative entries on a sale (Total above zero), because a negative cash tender there is change, which prints separately as "Change". It then prints "Total Payments" from pHeader.PaymentAmt. The sale-document path builds pPayments from pDoc.TenderList. The stored-receipt path builds it from cReceiptTender.getList(pHeader) with cConvert.ToDecimal. Meanwhile the cPrintHeader constructors already loop over the tenders to add up PaymentAmt. So the same data is gathered twice by different code. Nothing ties the listed lines to the total.

I'll give cPrintHeader a read-only Payments list. Both of its constructors fill it inside the loop that already adds to PaymentAmt, so the order and the converted amounts match that sum exactly. The receipt drops its pPayments parameter and iterates pHeader.Payments instead. Both callers stop building their own lists and change their calls to the new constructor shape. I could have kept the parameter and just moved the building into a shared helper. But the header is already the thing that answers "what was paid", and one loop feeding both the total and the lines can't drift. The credit-card tender list (cPrintTender) stays a separate parameter because it carries more detail than type and amount.

Edge cases: the sign filter doesn't change, so returns (Total at or below zero) still list negative tenders, and sales still hide the change tender. The stored-receipt constructor's tender source should probably be checked against what getList returned before, so the printed lines don't change. A test should check that Payments sums to PaymentAmt for both header constructors, and that a sale with a negative cash tender prints it only as Change.